A newly added display line lands at the end of the display value list instead of at its intended position, so the order of display lines does not match their indices. Display lines should appear in index order. The model also has to keep building against the updated QuaviTra library, which renames the mode-configuration index for the user application and brings in type names that now clash.

Where a new display line is created, the code bumps the Index of the last entry in _displayValues, appends the new line with Add, and then calls _displayValues.OrderBy(dil => dil.Index). OrderBy returns a new sequence and the result is thrown away, so it sorts nothing and the new line always ends up last. The same pattern appears in two places: the branch that builds displayLine and the one that builds displayLine2. Rather than re-sorting, which would still need the result assigned back, I insert the line directly at its own Index. Math.Max(…, 0) guards against a negative index. An index larger than Count would still throw, so I need to check that the Index given to the new line is never beyond the current count at that point. A test should add a line with a middle index and confirm both the list order and that the line that was last has had its Index incremented.

Separately, the library renames EE31ModeConfig.Index.ConfigurationOfApplication, so UpdateSelectedApplication now reads UserApplication_EE6x0D. The bit-position matching against SupportedApplications stays as it is. The project now has a PhysOutput in milador.evvodor.connection.model next to QuaviTra.CommProt.PhysOutput, so I add using aliases for PhysOutput, AnalogOutput and MVCode to make each reference resolve to a single type. Other models are getting similar index renames.